Other screens have no way through ValhallaPayload to ask whether the player's alliance has a hero hall, or to open the hall's dialogs, including its main screen. Entry points currently have to duplicate the data lookup and the dialog-opening call, and those copies can drift apart.

ValhallaPayload today holds only presentation helpers such as ShowCollectEffect. Nothing in it says whether the player's alliance owns a hero hall or opens any of the hall's dialogs. The existence check belongs next to the data, so I answer it by whether DB_AllianceValhalla.GetMyValhallaData() returns anything. A null result means there is no hall. I am not adding any separate flag that could fall out of sync.

I route opening through one method that takes a dialog path and a DialogParameter and calls UIManager.OpenDlg with the same flags every time. I considered a separate method per screen, but that repeats the flag arguments. The main screen gets a thin wrapper that passes a null parameter. Callers probably still need to check the hall exists before opening. Tests should cover both cases: with hall data present and with none.